The in-game Photon script carries compiler noise and awkward forms. There are unused `isSucceed` locals that capture `int.TryParse` results and are never read, and a bot's level label is blanked through a char-code cast instead of a plain space string. We want these cleaned up with no change in behaviour, so that warnings stop hiding real problems and the code reads clearly.

In the seat coin handling, two places parse the room's `_BC_COIN` custom property with `int.TryParse` into `bcCoinCount` and store the result in a local `isSucceed` that nothing reads. That produces an "assigned but never used" warning. On failure, `bcCoinCount` is set to 0 by the out parameter. So simply dropping the assignment keeps the exact behaviour: the count then has `GAME_START_COIN` subtracted or `coin` added either way. I could instead branch on the result and skip the update when parsing fails. That would change behaviour, though, and this pass is meant to be purely cosmetic. If failed parses matter, that deserves its own look. In `SetLevel`, `((char)32).ToString()` is just a single space, so writing the literal `" "` is equivalent and clearer.

The same kind of tidy-up is happening across the project: redundant casts, merged declare-then-assign pairs, and a delegate passed without `new vp_Timer.Callback`. This file stays consistent with that. A test can't really observe these edits. The useful check is that bot seats still show a blank level label with the star hidden, and that coin values update identically, including when the property holds non-numeric text.